Today the Immich uploader's settings can only be edited through a standalone window that the plugin itself builds and owns. A host that wants to show uploader settings in its own window or pane, with its own title, size and scrolling, has nothing it can embed. The Immich plugin should also offer its settings as an embeddable view. That view should be bound to the current settings, and while it is shown, exported settings JSON should reflect its values, the same as with the existing window. The existing window must keep working for hosts that still use it.

Right now CreateConfigWindow does everything in one block. It reads the stored ImmichUploaderSettings and builds an ImmichUploaderSettingsViewModel from them. It stores that view model in _configViewModel, wraps it in an ImmichConfigWindow with ConfigAction OpenAndEdit, and hooks Closed so that both _configWindow and _configViewModel are cleared. Clearing them is what turns SaveConfigSnapshotAsync into a no-op and sends SetConfigSettingsJson down its settings-only path. The SDK now has IUploaderConfigView with a single CreateConfigView returning a Control, and the host is switching its settings command to build its own Window around a ScrollViewer holding that view. So the plugin has to implement the new interface.

I'll pull the view-model construction out into a private CreateConfigViewModel that still assigns _configViewModel and returns the model. CreateConfigWindow then uses it for the window's DataContext and keeps its Closed handler as before. CreateConfigView wraps a new model in an ImmichConfigView. I keep both interfaces on the class rather than replacing the window one, because other hosts may still call CreateConfigWindow.

The view has no Closed event, so I clear the reference on DetachedFromLogicalTree. The edge case is that a newer window or view may already have replaced _configViewModel. So I clear it only when it is still this view's DataContext, which keeps a stale detach from dropping a live editor. Unlike the window path, I leave _configWindow alone here. The host test now expects the settings button to open a single owned window whose ScrollViewer content carries the view model. It also expects that editing ServerUrl and closing that window writes the normalized URL into the instance's SettingsJson, so the view's values must still be visible to GetConfigSettingsJson until the host exports on Closing.